When a level finishes, the experience tally keeps restarting. It runs again on every frame for as long as the level stays finished, so the reward is processed over and over instead of once. Separately, spawned soldiers sometimes face the wrong way because their facing doesn't match the spawn point they appear at. Experience should be counted exactly once per finished level, and each enemy should spawn with its own spawn point's position and rotation.

In Update, the enemy generator checks the static finish_level and calls StartCoroutine(ui_script.xp_system()) whenever it is true. Because finish_level stays true after the level ends, a new xp_system coroutine starts every frame. I'll add a private xp_counted bool. I'll set it the first time finish_level is seen and skip the call after that. I considered clearing finish_level itself, but the UI also reads it every frame to hide the wave icons and show the win panel. Resetting it here would break that and would depend on script order. The UI side has the same repeated-start problem with win_panel, and it gets its own once-only guard. Because xp_counted is per instance and not static, it probably starts false again when the scene reloads. That is worth confirming if the generator persists between levels.

In the spawn branch, both the enemy2[a] path and the plain enemy path call Random.Range twice. One pick gives the position and a separate pick gives the rotation, so a soldier can take another point's rotation. I'll draw a single index g and use it for both. A test should check that xp_system starts only once across many frames with finish_level true, and that each spawned enemy's rotation equals its spawn point's rotation.